Comments in the purchase proposal code still carry old ticket numbers such as #409566, #408010, #79496, #93888, #157115 and #103096. These numbers refer to an external tracker that readers of the code cannot reach, so they add noise without adding meaning. In some places the number is the only thing in the comment. Please strip these ticket references from the comments and keep whatever explanatory text remains intact. Program behaviour must not change at all: sort orders, queries, quantity checks and unit conversions have to stay exactly as they are.

Several comments in the purchase proposal routines carry ticket numbers. The ORDER BY string assigned to sOrder ends with a trailing comment made up only of "#409566 und #408010". The note about BlanketOrderProductPosID forcing bRefreshRecordset says "P2 Variante von #79496". The project assignment guarded by comparing the BaseQuantity from tdSalesOrderPos with the last position says "#93888 scl". The comment in mbAddPosition about variant positions being split on the sales side starts with "#157115:". The bundle-count comment about avoiding fractional units starts with "#103096:". None of these numbers tell a reader anything in the code itself. They only point to a tracker the reader may not have.

I will do this by editing text inside comments only. Where the comment is nothing but ticket numbers, as on the sOrder line, I drop the trailing comment completely and leave the string literal untouched. Where the number sits in front of real German explanation, I remove just the number and the joining word or colon. That keeps "P2 Variante - beim Platform-Upgrade vergessen aufzunehmen", "scl - Projekt aus Auftragsposition nur zuordnen wenn Menge 1:1 stimmt", and the two explanatory sentences. I also considered rewriting or translating these comments while I am in there. I decided against it because it would widen the change and could lose nuance the original authors meant. Fixing the typo "andereen" also falls outside this scope.

The edge case that matters is the sOrder assignment. The comment shares a line with a SQL order string, so I have to make sure the semicolon and the literal "pp.SupplierID,ppb.BatchType, ppb.ReferenceID,pp.ProductID,DeliveryDate" survive exactly. The alternative order used when lPurchaseOrderSortDispoCreation is 1 stays untouched as well. In the other spots the comment sits on its own line, so there is no risk to the surrounding statements: the rs.get_Item check, gcGetDBValue, and glCInt(Fix(...)). The same kind of references probably appear in other files of the project, and those will need the same treatment. Each remaining "#" followed by digits still needs a look, because some of them may be real code rather than comments.

There is no behaviour to test. The right check is that the project still compiles and that the compiled output matches the current build. A quick search for "#" followed by digits in comments checks that nothing is left behind. If there are existing tests for proposal-to-order conversion, they should pass unchanged. The part most worth confirming is the sort order of generated purchase orders, because that is the one place where code and comment sat on the same line.